The workflow documentation generator's variable-source code is out of step with the rest of the generator. It still relies on the DravaZo.WorkflowConditionSets namespace, picks the fallback assignment through an "initial" flag that the Assignment record no longer carries, and renders each assignment through a separate helper instead of the variable lookup that already knows how to follow variable chains and add notes. We want this code to fit the current shared pieces and compile without that dependency. The generated documentation must stay the same: which assignment is the fallback, how alternatives read, and CSV header detection.

Today, when I describe where a variable's value comes from, I look for the last entry that is either marked IsInitial or has no When condition. That entry is the fallback, and the conditional entries after it are listed as alternatives. At most two of them are listed, and then a note says there are more. Each part goes through ApplyAssignmentContent. But the Assignment record now holds Value, Notes, When, InLoop, Origin, OriginWhen and FromCode, with no IsInitial. Meanwhile the VariableLookup nested type already has IsFixedValue and SourceOf. SourceOf resolves variable-to-variable chains while depth is below 4 and adds the code and loop notes. So this code probably no longer matches its surroundings.

My plan is to build one VariableLookup per variable from name, origin, depth, label and the builder. I will use its IsFixedValue for the fallback search and its SourceOf for each part. This keeps one rendering path for variable sources instead of two that can drift apart. It means widening IsFixedValue and SourceOf from private to internal. IsFixedValue already requires a null When, so the search condition in practice still picks the last unconditional entry, as the existing comment describes. The fallback flag passed to SourceOf stays selectedEntries.Count > 0.

Dropping the WorkflowConditionSets import goes together with the other files, which stop using nameof on FilterableSetting and Setting and use string literals instead. While I am here, I will give Int for "FromType" and Bool for "HasHeader" an explicit default, 0 and false, to match the three-argument calls used elsewhere. A missing FromType or a missing HasHeader option must then act as before. Tests should cover these cases. A variable with an unconditional value followed by conditional overrides should list the overrides and then the value marked as otherwise. More than two overrides should give the overflow note. A variable that points to another variable should resolve through the chain. A DatabaseReceiverSetting row should still get CSV headers, and options without HasHeader should get none.